When the area/chapter intro sequence fails to download its assets, or its staging cannot be played, the coroutine exits early. The menus stay hidden, the chapter title stays visible, BGM may remain paused, and the caller's completion callback never fires. That leaves the UI stuck. Both early-exit paths should restore the normal state and notify the caller.

In this coroutine on UI_Area, the `isFailedDownload` branch does nothing but `yield break`. Before that point the intro flow has probably hidden the top and bottom menus, shown `m_ChapterTitleInfo.m_ChapterTitle`, and paused BGM, so the player is left with no menus and silence. The second early exit, where the staging can't be played, already saves the location talk via `SetLocationTalk` and calls `ResumeBGM`. Neither branch invokes `onComplete`, so whatever waits on it never proceeds. That is most likely the actual hang.

For the download-failure case I'll reopen both menus through `OutGameManager.I.Menu`, hide the chapter title, resume BGM, and then invoke `onComplete` with a null check. For the can't-play case I'll only add the `onComplete` call and leave its existing cleanup as is. Whether that branch also needs the menus reopened still needs a look. I'll keep the cleanup inline rather than refactoring, because the two branches differ. A test should force each failure path and check that the callback fires exactly once, the menus are visible, the title is hidden and BGM is playing again.